Most of the plug-in manager's commands that work through Rhino have no tests. This includes the CSV report, copying selected points, planes to and from slices, vector outlines, moving, aligning, flipping and focusing clouds, and curve slices. It also includes clash detection against document meshes, the plane shader, viewpoints, settings copy and paste with the document round trip, and the display conduit's camera handover and mouse snapping. Any of these could break without anyone noticing. The suite should exercise each one against the fake Rhino host and assert concrete geometry, so that regressions show up. Each test should start from clean plug-in state.

The existing tests load a point cloud and check the one `PointCloud` it produces in the document. Nearly all of what `RhinoPluginManager` does beyond that is untested. That covers report generation, `copyPoints`, `planeThroughPoints`, `planeFromSlice`, `sliceFromPlane`, `generateVector`, the move, align, flip and focus commands, `alignToSlice`, `alignViewToCurve`, `sliceFollowCurve`, clash counting, the plane shader, viewpoints, settings copy and paste, and the plug-in's document `Write`/`Read`. I want tests that drive these through the host and pin numbers I can work out by hand.

Many of these tests need floating-point comparisons of points, so I'll add a small `near` helper. It compares distance against a tolerance that defaults to 1e-9 and prints both points when the check fails. Four of the scenarios also make a slice in the Top view with a given origin and normal and select it, so I'll add a `topSlice` helper for that. I'll group related commands into a few larger facts, each telling one story, so that setup like a slice or a curve is reused in a natural order.

The expected values come from simple geometry. The report scenario has four corners at z = 2 and an outlier at z = 9, with a slice of width 1. I expect five rows, which I take to be a header plus the four corners, and the third corner row gives a fixed line of text. Flipping by 90 about axis 2 should send (10,0,0) to (0,10,0). Focus should aim at the box centre (-5,7.5,0) from twice the diagonal. The curve walk starts at 9.5 with step 1 and ends at 10.5 with normal (0,1,0). Plane-through-points on coplanar points should give a normal with unit |Z|. The vector outline should be a closed polyline of five points that touches each corner. For the conduit test I assert that the origin lands on pixel (400,300). That rests on the host's view size, and I'll need to confirm it. Mouse snapping over (516,300) should give (10,0,0.2).

The settings round trip is the delicate part. `copySettings` writes to the user's application data folder. I'll point `XDG_CONFIG_HOME` at the temp directory so the test doesn't touch real settings. That probably relies on how the runtime resolves that folder on the test platform, which still needs a check. The test writes the document with history, then calls `copySettings`, then reads the document back, which resets first, and checks the restored state. It then calls `reset`, runs `pasteSettings`, and checks the same state again. A single `restored` action keeps those two checks identical: point size, slice origin, clip screen points, inverted group clip, the "north" viewpoint, hue, and exactly one enabled shader entry.

All of this runs against one singleton manager and one static engine, so state leaks between facts. A new-document reset keeps some settings alive. These include cloud visibility, snap, clash mode, the selected slice and the engine's selected points. A test that turns on snap or clash mode would then change how the next one behaves. So `RhinoHost.open` has to set those back explicitly after raising the new-document event: visibility on, snap off, clash off, no selected slice, selection cleared. The host file also needs the `AllaRo.sdk` import for `XStreamEngine`.

Each scenario should pin observable results rather than internals. That means document objects such as named construction planes, curves and points, camera target, location and direction, slice origin and normal, point counts of reloaded copies, and window point counts in the engine. Together these should catch most regressions in the manager's Rhino integration.